In the action plan lane dialog, the member combo's initial selection goes through a nullable-typed local that exists only to be assigned once. The nullable annotation hints that the value can be null when the fallback means it can't. Tidy this so the code reads plainly, with behaviour unchanged.

Right now the dialog sets `memberCombo.ItemsSource` to `memberChoices`. It then looks for the choice whose `Value` equals `initialMemberId`, falling back to `memberChoices[0]` through `??`. The result goes into a local `initialSelected` typed `Choice<Guid?>?`, which is then assigned to `SelectedItem`. The local is used nowhere else. Its nullable annotation is also misleading: after the `??` fallback the only way to end up without a choice is an empty list, and then indexing `[0]` throws rather than yielding null. So the annotation suggests a null case that can't happen. The clean fix is to inline the expression straight into `SelectedItem`.

The lookup, the fallback to the "unselected" entry and the existing comment all stay as they are. Nothing else in the method needs to change. A test should confirm that an Id missing from the choices, such as an archived member, still selects the first entry, and that a matching Id selects its choice.